The device-specific logic in this view (the device name, whether the shortcut area is visible, and which support page opens) branches on bare device type numbers: 4284, 4292 and 4296. Other views test the same devices with hex literals such as 0x10BC, 0x10C4 and 0x10C8. Nobody can easily tell that these are the same three products, and a typo in one place would silently send a device down the wrong branch. Every place in the UI should refer to these device types by one shared, readable name, and each device's behaviour should stay exactly as it is today.

Today this view switches on `_deviceType` three times. The first switch sets `ShortCutVisibility` and `DeviceName`. The other two set `process.StartInfo.FileName` to the "zh-CN" or English support URL. Each switch uses decimal labels: 4284 is the bluetooth mouse (2nd generation), with the shortcut collapsed, and 4292 and 4296 share the wireless-mouse branch, with the shortcut visible. These are the same values as 0x10BC, 0x10C4 and 0x10C8, which the device-list and upgrade views compare in hex. A device-offline helper writes them in decimal again. Nothing in the code links the two spellings, so the link lives only in the reader's head.

I will use the shared `PermissionDevice` names in every one of those places. 标准双屏 stands for 0x10BC/4284, 轻量右屏 for 0x10C4/4292, and 轻量左屏 for 0x10C8/4296. A local constant per file would just spread the duplication around, and a comment next to each number would not stop drift. Because these are `case` labels, the members have to be compile-time constants whose type matches `_deviceType`. I need to confirm that: either const ints, or enum values compared against an int-typed field. The mapping needs care, because `isMouse` in the other views means 0x10C8, which is 轻量左屏, not the right-hand variant. Only these three types change. The keyboard check against 0x10bf stays a literal for now. A nearby comment in the offline helper still says "Types 4292 and 4296", which is accurate but could mention the names too.

Behaviour must not change at all. A test should run each of the three device types through this view and check the resulting `DeviceName`, `ShortCutVisibility` and both support URLs, for "zh-CN" and for a non-"zh-CN" culture. It should also check that an unknown type still falls through as it does now.